The target-detection report service no longer builds against the shared object model. It still uses enum members that the model no longer provides: SampleType.Blank, AcquisitionOrigin.SampleData and AssayRuleConjunctionType.NotSet. Other modules that use the same enums are being brought in line at the same time. The report should compile again and use the current members. It should still leave unused samples out of the tube results, take only the cycling acquisitions, and show NONE conjunctions as the empty symbol.

Today the report service filters tube results with SampleType != SampleType.Blank and IsSelected. It picks acquisitions from the first tube whose AcquisitionOrigin is SampleData. For each rule operation it prints the empty symbol when ConjunctionType equals AssayRuleConjunctionType.NotSet. The shared enums have probably been reworked, because the other modules that use them are switching to SampleType.NotInUse, AcquisitionOrigin.Cycling and DataChangedOperation.Updated. The old names therefore no longer resolve here. I map each one to its current counterpart: the sample filter uses NotInUse, the acquisition filter uses Cycling, and the conjunction check compares against ConjunctionType.NONE. That matches what the neighbouring code now does, so the same idea means the same value everywhere. I don't bring back aliases for the old names.

The mapping is not purely a rename. Excluding NotInUse is not the same as excluding blanks. Blank samples may now appear in the tube table, and "not in use" tubes are dropped. The comments above the filter and the conjunction check still say Blank and NotSet, so they need rewording. The report still assumes all tubes share the first tube's Cycling acquisitions, and the existing null check still skips any that are missing. A test should pin three things: NotInUse or unselected tubes are left out of the tube table, only Cycling acquisitions produce columns, and a NONE conjunction renders as the empty symbol.